Converting an Az report to eCMR plus its request and back does not give the same Az body. Whatever only the request carries is lost on the way back: the signature-required flags of the parties, the representative roles of third parties and storage rows, and the signer's certificate expiry. The truck seal does not come back as row 1 of its table. The rebuilt rows also carry columns that have no value. The round trip should give back every value of the original report, with each table row holding only the columns that are actually set. Downstream consumers compare these bodies.

Right now, when the request is folded back into the body, I loop over the actors with a prefix mapping. For each one I write only `REPRESENTATIVEROLE`, and for the carrier I also write `DRIVERNAME` and `DRIVERCERTEXPIRES`. The representative's `SignatureRequired` is never read, so it is never written back. Third parties and the storage row have no entry in that mapping, so their representative roles are dropped. For the signer I overwrite the first `T10RXXXXSIGNREPRESENTATIVEROLE` row with the role and nothing else, so the certificate expiry in `Identification` is lost as well.

For the per-actor loop the fix is simple: when `SignatureRequired` is true, set `prefix + "SIGNREQUIRED"` to "1". Third parties and storage can appear several times, so they need row-indexed writes. I take every actor with role `THIRD_PARTY` or `STORAGE` in request order, take the first representative of each, and write `T2RXXXXREPRESENTATIVEROLE` or `T9RXXXXREPRESENTATIVEROLE` at index i. I keep i aligned with the actor's position, which is why I collect the representatives before skipping nulls. That way a missing representative does not shift the later rows. For storage, the signature flag goes into `T9RXXXXTEMPORARYWAREHOUSESIGNREQUIRED` at the same index. The reader has to agree on this. Storage uses the prefix `T9RXXXXTEMPORARYWAREHOUSE` for its other columns, but its role lives under `T9RXXXXREPRESENTATIVEROLE`, so the reader needs that special case. For the signer I set `T10RXXXXSIGNRNTRCEXPIRES` at row 0 next to the role.

Some of these columns are `IntNegativeColumn[]` and `ChkColumn[]` arrays, and `Set` has no case for either type yet. It needs one for each. It also needs to handle nullable int scalars by parsing the value and setting the matching `Specified` property. Otherwise nothing gets serialized, or the reflection assignment fails.

The truck seal is a separate problem. `T61RXXXXAUTOSEAL` is written without a row index, so it probably does not end up as row 1 of the T61 table. I make sure the table has one row with `Rows(body, 1, "T61RXXXX")` and then set the seal at index 0. The reader also has to change: it currently takes the seal from the scalar dictionary `d`, and it must take it from the first row of the list instead.

Creating rows up front with `Rows` leaves column entries whose `Value` is null, and those get serialized as empty elements. I could try to create only the columns I fill, but rows are built in many places. It is simpler to tidy up once, just before serializing. A reflection pass over every array property of `DBody` (skipping `byte[]`) removes null entries and entries whose `Value` is null, and sets the property to null when nothing is left. This relies on every column class exposing a `Value` property. One that does not would be dropped entirely, which I should check. Rows keep their own `ROWNUM`, so removing empty cells does not renumber anything.

The test should use a report that exercises all of this. It needs several goods rows, trailers and a container with seals, two third parties with different roles, a storage row, and required signatures. It should check that the eCMR validates and that all seals appear in the eCMR. It should also check that `T61RXXXXAUTOSEAL` comes back with `ROWNUM` 1, that no table element lacks `ROWNUM`, and that the values equal the original apart from columns the Az body lacks or `AzToEcmr` does not write. A second test should pin down exactly which values come from the request alone. These include the sign-required flags, the T2 roles at rows 1 and 2, the T9 role, and the signer expiry at row 1.